Today the home-screen tests only exercise Facebook in its failure modes. A login is always answered as cancelled, and the friends screen only ever shows an empty list. Nothing checks that a real login links the account to the Facebook id, that the profile then shows it as linked, or that a linked player's friends appear with their online presence and a count. I want these home journeys to cover the working Facebook paths as well as the cancelled one, so a regression in linking, logout or friend presence gets caught.

Right now J22 opens the friends screen with no Facebook user and asserts that `objetosAmigos` is empty. J27 presses the Facebook button, sees the login cancelled and the connect button still shown. A separate fact fakes a link by setting `User.instance.idFB = "10001"` and checks that the button logs out. None of it drives a successful Facebook login. The test harness now has a `Settings` helper that names the Facebook user, the friends list and who is online on Photon. `FacebookFacade` now sends the Facebook id through `Services.Login` when the login is not automatic. So I can extend these journeys to real flows.

For J27 I'll keep the cancelled part first, then call `Settings("fb-ann", null)` and press the button again. The outcome to pin is that the server links the account: `Player.IdFB` and `User.instance.idFB` are both "fb-ann", and `IsCorrectFacebookUser` holds. The profile overlay reads its buttons when it is enabled, so I'll deactivate and reactivate it. After that the logout button should be showing and the connect button hidden. Pressing the button once more should log out. `HasFacebook` goes false, the server's `IdFB` becomes empty, and the facade is no longer logged in. This replaces the fake-link test, which only set a field locally and never checked the server record. So I'll fold it into J27 rather than keep a weaker duplicate.

For J22 the empty-list case stays as the first half. The second half sets up a player already linked to "fb-ann" on the server, with friends Bea and Cal and only Cal online. Then I reset the engine and start again, so the startup auto-login path runs, and open the friends screen. Friend rows need a prefab, which is presumably why the Friends scene setup gains its own builder. Right after arrival, the names should be BEA and CAL in some order, so I compare them sorted. The presence poll only runs after a delay, so I advance five seconds. Then the order should be CAL before BEA, with online first. Only the online row's `retar` button should be active.

The count label needs a fix too. `UpdateLabelCuentaAmigos` counts the online friends but never writes the count to `numeroAmigos`, so the screen shows nothing useful. Setting the label text there lets me assert "1".

Edge cases: the names come out upper-cased, so I compare against "BEA" and "CAL". Before the poll the order is not defined, hence the sort. `Settings` must be reset for each test, which the base constructor now does with nulls, so a cancelled login is the default. The friend-challenge test in the tournament suite relies on the same machinery and changes alongside.